The shared enums used by the cable validation services have been consolidated. ValidationResult now has single members for "not evaluated" and "does not apply", and CableConnectionType and SignalConnectionType use new member names. The signal-connection check-details service still refers to the old members, so it no longer builds against the updated model. It needs to compile again against the new names and keep exactly its current behaviour. Each result must keep the same meaning for every connection type, so the UI and the overall cable validation report what they report today.

Today SS_GetSignalConnSignalCheckDetails gives back ValidationResult.Undefined when CheckInputParameters fails. It also uses Undefined as the fallback when GetSignalCableValidator returns null, for example for DrivecliqOut, which has no product validator. The module-slot result, the DMS safety-encoder result and the DRIVE-CLiQ encoder result all start as DoesNotApply and are only overwritten for the connection types they belong to. The validator factory switches on MotorEncoder, BaseDmsCableCompactPlus1 and BaseDmsCableCompactPlus2. The DRIVE-CLiQ rule fires either for a DrivecliqOut connection or for a Compact Plus DMS slot whose configured type is DrivecliqOut.

The shared enums have been unified. ValidationResult no longer has Undefined, NotSet, NotValidated, DoesNotApply or NotRelevant. The "not evaluated" meaning is now Unknown and the "does not apply" meaning is now Irrelevant. OK is now spelled Ok, and the sibling services already use Unknown, Irrelevant and Ok. CableConnectionType uses Signal, Brake and Temperature, plus DriveCLiQ and DirectMeasurementSystem1/2. SignalConnectionType folds the DRIVE-CLiQ / Dq entry into SIG_DQ. So this file simply fails to build until its references move to the new names.

I am not adding any compatibility aliases or mapping layer. The enums are the shared vocabulary, and the other services in the same area are being moved to the same names in one sweep. Keeping old members alive would bring back the ambiguity the consolidation is meant to remove. The job here is a pure rename, with no change to control flow. That means Undefined becomes Unknown everywhere it is a fallback, and DoesNotApply becomes Irrelevant for the three initial values.

The part that needs real care is the mapping of connection types, because a wrong member would silently send a connection to the wrong validator. BaseDmsCableCompactPlus1/2 map to DirectMeasurementSystem1/2. Those pair with Dms1/Dms2 encoder and connection types in both the factory and the DRIVE-CLiQ pattern match, so they must stay paired the same way. The DrivecliqOut connection type becomes DriveCLiQ. The DrivecliqOut value of SignalConnectionType, checked on Dms1ConnectionType and Dms2ConnectionType, becomes SIG_DQ, which matches how the variants service now emits the Dq entry. MotorEncoder maps to Signal. That is the least obvious one, so I will check that Signal really is the motor-encoder cable connection and that no other member still means motor encoder. I also want IsDirectMeasuringSystem() to recognise the renamed DMS members, and the temperature case label in the factory will probably need the same treatment.

Merging Undefined and the other "unset" values into Unknown is only harmless if nothing downstream told them apart. In this service only Undefined was used, so the output values keep their meaning. Consumers of GetSignalConnSignalCheckDetailsResult that compare against the old members will still need updating wherever they live.

A test should cover several cases. Invalid input should yield Unknown for the overall result. A connection type without a validator should yield Unknown for interface, suitability and validity. A non-DMS connection should report Irrelevant for the DMS safety-encoder result. A connection type outside the slot-2 set should report Irrelevant for the SMC40 slot-2 result. For the DRIVE-CLiQ encoder rule, DriveCLiQ and a DMS1/DMS2 slot configured as SIG_DQ should give Ok or Error depending on DriveCliqEncoderAllowed. A missing EncoderEvaluation should give Error, and any other combination should give Irrelevant. A factory test should show that DirectMeasurementSystem1 and 2 pick up the Dms1 and Dms2 props respectively.